Code that asks the MiniMax analysis manager whether ROIs are supported or specified, or that resets an ROI, has to cast the active analysis to the ROI settings interface first. Whether that cast succeeds is only known at runtime, and the casts clutter every call site. The active analysis should expose these ROI capabilities directly, so callers can use them without a cast and a wrong type fails at compile time.

Today, three helpers in this logic class each build a MiniMaxAnalysisManager, call CreateAnalysis with the configuration, and then cast manager.ActiveAnalysis to IAnalysisRoiSettings. They do this to read AreRoisSupported or IsRoiSpecified, or to call ResetRoi before returning GetConfigurationString. If some analysis type did not implement the interface, the cast would throw an InvalidCastException at runtime. Every caller also has to know about this hidden requirement. The underlying need is that ActiveAnalysis is typed too loosely.

Rather than keeping a cast or adding an `as` check with a fallback in each place, I want the type returned by ActiveAnalysis to carry the ROI members, probably by having its base type or interface include IAnalysisRoiSettings. Then all three call sites just use the members directly, and the behaviour stays the same for analyses that already implemented the interface. Other files have to change with this: the declared type of ActiveAnalysis, and every analysis class, which must now provide these members, possibly with defaults for types that do not support ROIs. Tests should check that the support and specified queries and the reset round-trip still return the same values as before for an analysis type with ROI support.